The hosted (SaaS) ribbon is a near-copy of the default ZALBEFENRibbon: it has its own load callback, ShowPane/NewContract handlers and resource reader. Fixes to one class can miss the other. The SaaS ribbon should keep its own XML and its Add-ins-tab activation, and share everything else with the default ribbon.

The default ZALBEFENRibbon implements Office.IRibbonExtensibility. It keeps the IRibbonUI in a private field and returns its own embedded XML from a non-virtual GetCustomUI. Its resource lookup, GetResourceText, is private static. SaaSRibbon copies this whole pattern, including the Ribbon_Load, ShowPane_Click and NewContract_Click callbacks. The two classes can therefore drift apart.

I am making SaaSRibbon inherit from ZALBEFENRibbon. It then overrides only GetCustomUI to load SaaSRibbon.xml and keeps ActivateAddinsTab. To allow this, the ribbon field becomes protected, GetCustomUI becomes virtual and GetResourceText becomes protected. Composing a shared helper would still leave the callbacks duplicated. Office binds callbacks by name through COM, so the inherited public methods should still resolve. This needs a check, because the base ribbon probably declares more callbacks than the SaaS XML uses. Before the SaaS handlers go, the base ShowPane_Click and NewContract_Click need a look to confirm they behave the same. A test should confirm that a new contract still opens from the pane.